Room dimensions are written as bare numbers all over the level code: 22 for the row count and 32 for the columns in a room. This happens in serialization, conversion, validation, object tiling and the editor. If the numbers drift apart, levels break without any warning. Every one of these places should use the single shared definition of room width and height, and behaviour must stay exactly as it is today.

In the custom level format, serialization builds the terrain rows with Enumerable.Range(0, 22), and deserialization computes the width as dto.Rooms * 32 with a local const height of 22. Other places hardcode the same numbers: the converter to and from the native stage, the Rooms property on CustomLevel, the validator's door-fit and tile scans, ObjectTiles, and the editor's paste clamp. I'm pointing all of them at LevelCodec.RoomHeight and LevelCodec.RoomWidth. Those are the codec-level definitions, so everything agrees with how terrain is actually encoded. A private constant in each file would keep the duplication I'm trying to remove. Deserialization keeps height as a const, which works as long as RoomHeight is itself a compile-time const.

This must change no behaviour. The values have to stay 22 and 32. The error message "Terrain must have 22 rows." and the explanatory comments still mention literal numbers. They stay correct for now, but could go stale if the constants change. The "width 32, 64 or 96" check in the converter also stays literal. A round-trip test should serialize and deserialize one-, two- and three-room levels. It should also check that a wrong row count is still rejected and that a row of the wrong length fails.